The waypoint path follower does nothing when the path manager runs it. Its context setup is empty, and it never chooses targets or moves the agent. As a result, agents with a computed path never walk it. The follower should choose each next point on the path and move the agent there, reporting success, failure or running.

Right now the class holds a `followPath` field, but `SetActionContext` is an empty body. Nothing creates the inner action, wires the chooser into it, or forwards start, execute or stop. The path manager assigns `chooseMoveTargetAction` (a nav-grid or waypoint chooser) and then calls `SetActionContext` on this follower, so the follower has to be the place where that choice is attached. I'll delegate to a lazily created `FollowPath` with a `MoveToTarget` as its move action. I won't reimplement choose-then-move here, because `FollowPath` already combines the two results.

There is an edge case. The manager may swap the chooser on re-init, so I reassign `chooseAction` on every context set, but I create `followPath` only once. I also call `base.SetActionContext` so the base class probably keeps its context. `Start`, `Execute` and `Stop` assume the context was set first. A test should check that `Execute` returns `FAILURE` before any `pathMoveTarget` exists, and `SUCCESS` only once the chooser reports the end and the agent is within `closeEnoughDistance`.